Running the game under the host falls short in three places. The loading screen's "Loading" text comes through a localized lookup and should just read "Loading...". The debug console the game slides in and out has no object in the game scene, so it cannot appear and its lines cannot be reported. Tutorial hints requested as "Tutorial/TutorialArrow", "Tutorial/Tutorial_1_2_tapping", "Tutorial/Tutorial_2_arrow" and "Tutorial/Tutorial_10_crypto" have no prefab behind them. Tutorial steps and console output should run and be visible in the host's dumps like the rest of the game.

The loading screen builder creates "LoadingText" with B.LocLabel and the key "HOME_LOADING". That probably does not resolve to readable text in the host, so I switch to a plain B.Label with "Loading...". The game scene builds the "Rotator" root, a main camera and iPadCamera, but no global::Console. The dump code checks FindObjectsOfType<global::Console> and treats a console whose localPosition.y is below 5 as shown. I hang a "Console" child under the camera at (0, 5.1, 0.5). That is just past the threshold, so it starts hidden and counts as shown once the game slides it toward y 0. Its textLines array gets 12 children, each with a MeshRenderer and a TextMesh, so the console has lines to write into and the dump has text to print. I name the type global::Console to avoid a clash with System.Console, which the host uses for output.

For the tutorial hints I register each name under "Tutorial/" in a loop rather than writing four near-identical blocks. I copy the loop variable into a local before the lambda so each factory captures its own name. Each prefab is a UITexture asset with an "Animation" child carrying a UITexture and a UITextureAnimator, then Fill.Tree fills the serialized fields. The existing "Tutorial/TapThatArrow" registration stays as it is. Whether the game's tutorial code reads other components from these objects still needs a look. The new needs map in Fill would add a UITexture for UITextureAnimator anyway, but adding it explicitly keeps the child's shape clear.

A test should check three things. The loading label dump shows "Loading...". No "[console]" lines appear until the game opens the console, and then its non-empty lines follow "[console] shown". Loading each of the four tutorial names returns an object with the Animation child and no missing-prefab error.